For calculator choices 6 and 7, a record that carries a salvage value gets a schedule that runs one month past its term, because its balance never falls to zero. The schedule should end at the term's last month, so it matches the record's stated months.

For choices "6" and "7", the schedule screen captions by months ("Months:" plus samRecord(7)) and sets iLastMonth to CInt(samRecord(7)), the term, so the loop is bounded by the term rather than the list length. Probably the loop counts months from zero, or also stops at a zero balance. A fully depreciated record would then end on its zero balance before the extra step. A record with salvage never reaches zero, so it runs to the bound and gets one month beyond the term. That matters now that the straight-line, less-salvage records can open this calculator as code 7 by a double click on their row.

The smallest fix is to take one off the bound, keeping the caption's month count as it is. I could instead stop the loop once the balance reaches the salvage amount. But the bound already exists for exactly this purpose, and it covers records with no salvage too. I still need to check the loop's start index to be sure the last month is not dropped. A test should double-click a record with salvage and check that the schedule shows the expected month figure (the bond test looks for "500.00").